Every piece of game code that touches the save data, the levelling tables or the sound manager spells out the full generic singleton form, such as SingletonMonoBehaviour<GameData>.Instance. That wrapper is repeated dozens of times in the pet screen, the sell screens and the pet dialog. Lines like the collection-unlock call and the analytics calls become very long, and the actual logic is hard to read. We want these call sites to reach the shared objects through the short class name, for example GameData.Instance. Game behaviour, saving and sound must stay exactly as they are today.

Right now Pet reads and writes everything through SingletonMonoBehaviour<GameData>.Instance, SingletonMonoBehaviour<LevelingData>.Instance and SingletonMonoBehaviour<SoundManager>.Instance. That covers eating food, the evolution check, the BGM fades during evolution, Reset, EvolutionCharaToNext, picking the next face and accessory, layout, and the current-level and current-chara getters. Some lines nest the form twice or three times. The SetCollectionUnlock call passes saveData.faceId and saveData.acceId. The GoogleAnalytics.Client.SendEventHit call formats both ids with "N3". Those lines are almost unreadable. Nothing is broken. The code is just noisy, and the same pattern runs through SellChara, SellDialog and PetDialog.

These three classes are probably declared as deriving from SingletonMonoBehaviour<T> with themselves as T. In that case the static Instance is reachable through the derived name, so GameData.Instance names the same member as SingletonMonoBehaviour<GameData>.Instance. Before I start I need to check each class's declaration. If any of them is not a subclass of that base, the short form will not compile, and I would need to add a static accessor to that class first. I prefer calling through the class name over other options. Caching the instances in fields on Pet would add lifetime questions in Awake or Start, and I'd have to decide what happens if the singleton object is replaced. A local alias would be per-file and inconsistent. The class-name form reads naturally and changes nothing at runtime.

The work is therefore a mechanical substitution, and the point is that behaviour stays identical. In the eating path, the food is still removed from saveData.foods and added to ateFoods before Save. The evolution check still compares ateFoods.Count * 5 against levelData.exp. Reset still pays faceRare.price * 4 * (level - 1) when faceData.id equals acceData.id, and (faceRare.price + acceRare.price) * (level - 1) otherwise. It then zeroes faceId and acceId, sets level to 1, clears ateFoods and saves. EvolutionCharaToNext still replaces ateFoods with a new list rather than clearing it, because GetNextFaceId and GetNextAcceId have already read the old one. I must not reorder any of this while editing.

The edge cases are about keeping the order of evaluation intact. GetNextFaceId compares the rarity of the drawn face against the current face and keeps the current face unless the draw is strictly rarer. GetNextAcceId skips the current face id and falls back to the face id when there are no candidates. Both read saveData.faceId at particular moments, and EvolutionCharaToNext assigns faceId before it calls GetNextAcceId. That order stays the same. The fallbacks in GetCurrentLevelData, which returns the last entry, and in the chara getters, which return datas[0], must also stay as they are.

Beyond Pet, the same substitution goes into SellChara, SellDialog, PetDialog and any other script using the long form. After the edits I'll search the whole project for any remaining SingletonMonoBehaviour<...>.Instance occurrences so the style is consistent. The base class itself stays. The subclasses still need it to provide Instance.

There is no new logic to test, so the goal of testing is to confirm nothing moved. The project must compile. In play, feeding a pet should still evolve it exactly when ateFoods.Count * 5 reaches the level's exp. Resetting or selling a level-1 pet should still yield zero money. A higher-level pet should still get the matched or mixed price. The BGM should still fade out and back in around evolution and selling. A save followed by a restart should keep eaten foods removed.